In the creature-placement code, the comments carry leftover step numbers ("3. Vertical clearance", "1. Gait") that are out of order. They imply a sequence the code does not follow. Related files carry similar stray "(#NN)" tags. These markers should be removed so the comments read plainly and do not mislead whoever maintains this code.

In this spawning routine the creature is placed and maybe armed. Next a comment reads "3. Vertical clearance", above the code that works out height and clearHeight. After that, "1. Gait" sits above the stomper and hurdle logic. The numbering runs 3 and then 1, so it no longer matches the order of the code. Someone reading it could look for a missing step 2 or assume the blocks must run in that order. They carry no meaning now, so the honest fix is to drop them rather than renumber. Renumbering would only go stale again the next time a block moves.

I'll strip the "3." and "1." prefixes and keep the wording. For the two-line gait comment, I'll also drop the extra indent on the continuation line. It was only there to line up under the number. Nothing functional changes. Height selection, the 0.75 and 0.85 factors, and the stomper and hurdle checks stay as they are, so there is nothing new for a test to pin down. The same cleanup of "(#NN)" tags goes across the other file so the style is consistent.